The search core names its date sort options by database direction, not by the "newest first / oldest first" wording users see. This makes the sort choices awkward to present and translate as the app becomes bilingual. The sort option should be named for what the user chooses, with ordering behaviour unchanged.

Today two places in the search code pick the date direction from `SortMode.DateDesc`. The full-text query builds its order as `m.sent_utc DESC` when the sort is `DateDesc`, and as `m.sent_utc ASC` for any other mode. The in-memory fallback reads every id with `SELECT id FROM mails ORDER BY sent_utc` and applies the same DESC/ASC choice. The behaviour is fine. The trouble is the name: it describes the SQL, not the user's choice. I want the enum to read like the option shown in the interface, so I'm renaming the member to `SortMode.Newest`. I'm not keeping `DateDesc` and mapping it somewhere in the UI, because that would leave two vocabularies to keep in step. I'll update both call sites and the comment together so that "anything else sorts ascending" still holds.

Other uses of the enum need a look too: UI bindings, and any saved settings that store the value by name, which would no longer parse after the rename. The other members should probably be renamed to match. A test should check that `Newest` returns mails in descending `sent_utc` order on both the query path and the fallback path, and that every other mode returns ascending order.